The turnover lookup takes a caller-supplied filter expression for a ledger and puts it straight into its SQL WHERE clause. Malformed or arbitrary text ends up running as SQL. Only well-formed filters over voucher, voucher series and voucher group fields should run. Anything else should get a Bad Request response.

Right now the `group` string is rewritten so that the words mul, div and mod become `*`, `/` and `%`. It is then appended after `Vouchers.Ledger_Id = @id and` in the query passed to `db.ExecuteScalar<double>`. Only `id` is a parameter. Whatever the caller sends in `group` becomes part of the statement. I can't parameterize it the same way, because it is a whole expression and not a value. So the fix is to check its shape before it reaches the query.

The project already has `Utility.IsFilter`, probably for this kind of check. I'll call it with the allowed prefixes "Vouchers.,VoucherSeries.,VoucherGroups." and the types `Voucher`, `VoucherSeries` and `VoucherGroup`. That way only columns from the three joined tables are accepted. If the check fails, I return `Request.CreateResponse(HttpStatusCode.BadRequest)`.

The check has to run after the operator words are replaced, so that it sees the same text that goes into SQL. I still need to confirm how `IsFilter` handles the arithmetic operators. Tests should cover three cases: a valid filter still returns the summed turnover, a filter naming a column outside those tables is rejected, and free-form text also gets a 400.